The walker tests only cover one setup: a missile walker perched by the stage. Nothing checks that a running walker with none of its special weapons switched on still fires its basic cannon. Those special weapons are meant to take over from the cannon only when they are on, so a walker with them all off should fire it. The manta test also never checks a side-left turret set to the eye weapon, so a missing eye model would go unnoticed. I want tests for both of these so that these variants do not break without anyone seeing it.

Right now the single walker test builds the whole prefab inline. It loads the Stage3Coast scene, creates the Walker enemy with its part manager, behaviour, movement, animator, audio and QuadFireControl, and adds a "missile" configuration at 250 with QuadWeapons.Missile. It sets the right turret to a missile and wires a perch, a cannon and a missile launcher into the fire control. It then activates the stage and spawns the walker. A second walker test needs the same scaffolding with a different variant name and weapon set. Copying thirty-odd lines of setup would let the two tests drift apart.

I'll move the prefab building into a helper, Walker(variant, weapons). It does everything up to the short Run after stage.Activate() and returns the prefab. The variant name and the weapons flags become parameters, and the rest stays the same, including the missile right turret and the launcher wiring. The existing perch test keeps its scene load and calls the helper with "missile" and QuadWeapons.Missile, so it should behave exactly as before. I'm not turning the two cases into a theory: the perch test has its own scene, sniper-mode setup and perch assertions, which the cannon case does not share.

The new test passes 0 as the weapons value, so no flags are set. I assume QuadWeapons is a flags enum where zero means nothing special is on; that needs a look. It spawns the "cannon" variant at distance 30 at the origin with no scene loaded, and takes the "Body" child. From there it gets QuadFireControl.basicFire and sets the animation trigger to "CannonFire" and the fire rate to 0.5. It also sets maxFireAngle to 180 so that aiming cannot be the reason the cannon stays quiet. After 0.6 seconds of running, the Body animator's CannonFire bool must be set. The point is that the fire control only holds back basic fire when an overriding weapon is actually enabled, not whenever the walker has such a weapon slot or a turret configured. Keeping the missile right turret in the config makes that case sharper.

For the manta, I'll set the configuration's sideLeftTurret to TurretWeapon.Eye. After spawning, I'll assert that the side-left mount's "sphere" child is active, next to the existing check on the under-left mount's "stationary" child. I still need to check that sideLeftTurretMount is assigned by the manta test scaffolding, or by the part manager itself, so the Find call has something to search.

These tests should pin three things. First, a walker with no overriding weapons fires its cannon trigger while it runs. Second, the existing missile and perch test still passes through the new helper. Third, an eye turret on the manta's side-left mount shows its sphere. Other test files are being updated alongside this one, so I'll keep this file's scaffolding style in line with theirs.